Tooltip bindings in the view dialogs, including PointIdDialog, still use the old entry type and the old attach-mode enum. The tooltip machinery now works from a different descriptor type and mode enum, so these dialogs no longer match it and cannot be maintained in one consistent way. Every affected view should register its tooltip texts through the current form, keeping the same controls, the same catalog texts and the same mode per control, so tooltips behave as before. Separately, the OK button in PointIdDialog should not take a column slot.

PointIdDialog builds a static BindingSet from an array of BindingEntry objects. Each one pairs a ControlBindings member with a Catalog text and AttachedProperties.AttachMode.Default. There are twenty-one entries, running from PrefixPanel to OkButton. Two group titles are chained on with WithGroupTitle, one for MeasClassGroup and one for GeneralGroup. The other views follow the same pattern. Some use a different mode on a few entries: Normal, Alternate for DateObserved, Self, and an oddly named ekr whose meaning is unclear. Because the tooltip side now expects CommandDescriptor entries with a ToolTipHelper.BindingMode, every such table has to be moved over.

The conversion is mechanical. Each BindingEntry becomes a CommandDescriptor built from the same three arguments. Each AttachMode value becomes the BindingMode member of the same name, so Default stays Default, Alternate stays Alternate, Self stays Self and ekr stays ekr. I keep the order and the count of entries exactly as they are, in case anything indexes into the set by position. I also leave the WithGroupTitle chain on PointIdDialog untouched. That only works if BindingSet accepts a CommandDescriptor array, and also the variadic form one of the other views uses, so I need to check the constructor overloads. I considered an adapter that turns the old entries into the new ones, which would leave each view as it is. I am not doing that, because it keeps two parallel names for one concept alive. Renaming at the call sites is more churn now, but it is plainer afterwards.

An edge case is any mode member that has no counterpart in BindingMode. If one is missing, the build will fail at that entry, which is the right outcome. Guessing a nearby mode would quietly change how that tooltip attaches. One of the other views already uses a different enum for its data-source mode, so I need to keep the tooltip mode enum separate from that one and not confuse them while editing. The remaining views that are part of this sweep still need a look to confirm that nothing still refers to AttachedProperties.AttachMode.

The OK button binding in PointIdDialog currently gets ColumnSlot.Next(), which gives it the next free column slot. That button should not take part in column allocation, so it will use ColumnSlot.GetNone() instead. That probably also stops it from shifting the slot numbering of any binding created after it. The summary comment above it still says it takes the next free column slot instead of a fixed number. Once the slot changes, that text is wrong, so the comment needs a look as well.

I also need to check the code that reads a ControlBinding's column slot. It has to handle a none value cleanly and not treat it as slot zero or throw when it builds the layout. The OK button still has its tooltip entry, so whatever resolves tooltips must not depend on the button having a real column.

A test should check that each converted view's BindingSet has the same number of entries as before, twenty-one for PointIdDialog. It should check that each entry carries the expected control, catalog text and mode, in particular Alternate for DateObserved and Self for the operator-detail view. It should check that the two group titles are still attached. Finally, it should check that the OK button's binding reports no column slot, and that the dialog still lays out and shows its tooltip.